When computing the end of a recurring calendar entry, the code throws an InvalidOperationException if there is no stored last end date or if the entry has no EndTime. In that case it should use the recurrence end date instead of crashing.

In this branch the code compares lastEndDate.Value against vcd.RecurrenceEndDate. If lastEndDate is null, reading .Value throws before the comparison runs. The return path then reads vcd.EndTime.Value.Hour and .Minute, which throws when EndTime is null. The comment says a recurrence that runs past the last stored end takes its own EndTime's time of day. A missing last end date is the extreme form of "runs past", so the recurrence end date branch should be taken. I add an explicit HasValue check rather than leaning on lifted nullable comparison. A comparison with a null operand is false and would wrongly send control to the else branch, which probably still uses lastEndDate.

For EndTime I use GetValueOrDefault(). A missing EndTime then contributes zero hours and minutes, so the result is midnight on RecurrenceEndDate. The cast of RecurrenceEndDate to DateTime still assumes it is non-null; I need to check whether something earlier guarantees that. Tests should pin down three cases. A null lastEndDate returns RecurrenceEndDate plus EndTime. A null EndTime returns RecurrenceEndDate at 00:00. The existing case of 10 June with EndTime 17:30 still gives 10 June 17:30.